In the crash upload batching loop, the redaction-count snapshot has the unclear name `before1`. Related code across the project also carries numbered leftovers like `err3`, `files2` and `sw2`. Give it a descriptive name so the per-report redaction delta reads clearly, with no change in behaviour.

In the batch loop, each queued Group gets a copy of `redact.Counts` taken before `BuildReport` runs. If the JSON body is over 40 * 1024 bytes, the copy is taken again and the report is rebuilt with slim set. The difference between the current counts and that copy becomes the "redacted" object on the body. The name `before1` hints at a second, numbered snapshot that doesn't exist, so it hides the fact that the one variable is simply re-taken before the slim rebuild. I'm renaming it to `countsBefore`, which says what it holds and when.

This is a pure rename. Both assignments and the subtraction have to change together, and nothing else in the loop changes. A simple rename works because the variable is only used inside the loop body. A test should still show that the slim path reports only the slim build's redaction counts, not the sum of both builds.